The per-waiter sales summary (Mesero, Cuentas, guests) fails with an SQL error on databases whose comandas table is missing one or more of the optional waiter, table or guest-count columns. The code already handles those schemas when selecting data, so the report should run there too, still counting one cuenta per comanda and taking guests once per comanda.

The query builds its selected values from the flags hMes, hMesa and hPers. When a column exists it uses mc.IdMesero, mc.IdMesa or mc.NumPersonas, and when it does not it substitutes a constant such as CAST(0 AS INT) or CAST(NULL AS INT). The CTE's GROUP BY then reuses those same strings, so on a schema without a column the GROUP BY contains a bare constant. SQL Server probably rejects that, because each GROUP BY expression has to reference a real column. That is why the report breaks on exactly the databases the flags were meant to support.

I'll keep the SELECT list as it is, since constants in the select list are fine without grouping. The GROUP BY gets its own string that appends only the columns whose flag is true, after mc.IdComanda. When all three are missing it reduces to GROUP BY mc.IdComanda, which is still correct because each comanda has a single waiter, table and guest count. Removing constants from the grouping also leaves the grouping unchanged. A test should run the report against schemas missing each column, and all three, and check that Cuentas and the guest totals match the full-schema results for the same data.